The debug start file is never read when a debug build boots into the main loop with the script-debug switch on. Its flags, chapter, map counter and start event only take effect when something loads it by hand. Testers who start the game from a debug start file expect that state, including the start event, to be in place right after the boot. The boot should apply it when the switch is on and leave it alone when the switch is off.

Right now DebugSetting.GameSettings puts the debug start map, position, progress, chapter and map counter into main's save data and then stops. Nothing on the boot path calls DebugSetStartInit. The existing test constructs an InitLoopArg and calls DebugSetStartInit().Load on it directly, so it shows that the loader works but says nothing about whether the boot uses it. The fix I want is to call new DebugSetStartInit().Load(arg) at the end of GameSettings, after the map counter is set. That way the file's values are applied after the debug start settings, and its start event ends up in the same arg the main loop gets. I could instead hook the load somewhere in the main loop's init, but GameSettings already handles "debug start on main" and already has the arg. I'm assuming Load does nothing when SCRIPT_DEBUG_SCRIPT_INITIAL is false, since the old test relied on exactly that.

The test should go through the real boot. With the switch off, CoreTests.BootA1 must leave flag 12 unset. With the switch on (restored in a finally block), a second boot must set flag 12, chapter 1 to 3, map counter 7 to 2, and the init arg's EventNo, read back through mloop.GetNowInitArg(), to 150. Since the test boots the engine, it should finish with EngineHost.Reset().